The relic palace screen does not react to several server responses while it is open. Refreshing or opening the relic shop does not put the new item list into the palace's shop tab. A successful bulk decompose leaves the decomposed relics in the palace's package list until the screen is reopened. After a spirit exchange paid with belief points or diamonds, the mining screen keeps showing the old exchange count, so the cost it displays for the next exchange is wrong. The palace should update in place after each of these actions.

The network handler already removes decomposed relics from GameData's relicPackageList when result is 0, but it never notifies theRelicPalacePanel. The panel's list is probably a filtered copy, so it keeps showing stale entries. For the secret store refresh, only the DamageLadderShop store ID is forwarded to its panel, so a RelicShop refresh lands in GameData and nothing more. For spirit exchange, the response is stored and forwarded to theSCMiningRoot.OnMineResponse. The belief/diamond exchange counters in playerInfo.relicPalaceInfo are never updated, and the next-cost display probably reads those counters.

I'll follow the pattern the ladder shop uses. When result is 0 and the store ID is RelicShop, and UIMain and the palace panel exist, I hand the response to a new panel method that opens or refreshes the shop tab. After a successful decompose I have the panel re-apply its recent filter, so the list is rebuilt from the already-trimmed relicPackageList. For the exchange, I write curExchangeTimes into beliefExhchangeTimes when exchangeType is 1 and into diamondExchangeTimes when it is 2. That mapping matches how the mining screen sends the types. I keep the odd field spelling because the palace info type defines it. Any other type is left alone. This update has to run before OnMineResponse so the mining root reads fresh counts. I update the data model rather than having the mining root patch its own copy, so every reader of relicPalaceInfo agrees. A null relicPalaceInfo is skipped.

On the panel side, OnRelicShopResponse and ApplyRecentFilter must exist and be public. Tests should check four things. A RelicShop refresh reaches the panel, and other store IDs do not. A failed decompose leaves the list untouched. Exchange type 1 updates only the belief counter and type 2 only the diamond counter. Nothing throws when the panel is null.